When the notification settings page opens while the SelriTor service is unreachable, or when the stored user data is missing, loading the settings throws inside an async void method that the view model's constructor starts, and nothing catches it. The failure should be logged, the page should stay open, and the email and notification choices should stay unticked. A settings page should not fail this way just because the network or the service is briefly unavailable.

Today the constructor of NotificationSettingsViewModal fires GetNotificationInformation as an async void. That method deserializes "UserData" through Helper.GetUserData and reads user.data.id, user.loginUserRoleId and user.data.roleId without null checks. It sets HasMobileNotification from one specific role id and then awaits SelriTorService.GetNotificationInformation with no network check. If the stored data is absent, the call fails, or the result is null, the exception escapes an async void. Nothing can await that method, so the caller has no way to observe the failure, and it probably goes to the synchronization context and takes the page or the app down.

I could add null checks and a connectivity test before every dereference, but the failure points are spread out, and a failed call is an exception in any case. The simplest complete fix is to wrap the whole body in try/catch and pass the exception to Helper.GlobalErrorTrashing, which the project appears to use as its shared logging path. The method signature stays async void so the constructor and any other caller don't change. The existing comments about missing null checks remain true. I'll update the constructor comment to say the method's own catch now logs the failure. I also need System imported for Exception, which it probably already is.

Edge cases: if the failure happens after HasMobileNotification is set, that value keeps what it got, and AllowEmail and AllowNotification keep their defaults. A test should log in, stop the server, open NotificationSettings through the menu, run the host for about a second, and assert that the same page is still current.